The graph editing code for node and arc controls, the dashed preview line and angle snapping lives inside one editor's GraphPanel, so the other editor (SynoRia) cannot use it without a copy that will drift. Both editors should create nodes and arcs the same way from one definition. Each node control placed on the canvas should also record the floor it belongs to and get its own sequence number within the panel. Existing callers must keep working. The shared code has to build in both projects, and the common optional settings (no start or end flag, border shown) should be easy to pass.

In this part of GraphPanel, AddNodeControl either reuses tempSpot1 or tempSpot2 when the parent is TempPanel, or registers the node with Plotter.AddNode and builds a new EllipseControl whose Canvas position is bound to its X and Y. AddArcControl finds both end nodes through Plotter.getNode, builds an ArcControl bound to the display settings and to the two ellipses' Point, and adds one arc or a two-way pair to the Plotter. showDashLine and hideDashLine toggle the dashed preview, and SnapToAngle sits in a Snapping region of another partial. None of this is specific to one editor, but it is tied to this project, so SynoRia would need its own copy.

GraphPanel is already a partial class, so I will move these members into their own partial file and link that file into both projects. A module or a base class would not work well. These members use private panel state: TempPanel, tempSpot1 and tempSpot2, dashLine, ArcsPanel and Plotter. In a partial file they keep that access, and callers don't change. The old definitions here, and the Snapping region in the other partial, must go at the same time, or the compiler will report duplicate members. SnapToAngle keeps its contract of returning Nothing when the ortho-point calculation throws, so callers still have to handle a missing node.

While moving AddNodeControl I will give each new EllipseControl a FloorNumber and a ChildID. The floor comes from ParentFloor when there is one and falls back to the panel's own FloorNumber. ChildID comes from a per-panel counter that increments after each assignment. The counter only advances on the non-temp path and only after Plotter.AddNode succeeds. Preview spots on TempPanel and rejected nodes therefore do not consume numbers. ShowStartFlag, ShowEndFlag and ShowBorder become optional with defaults of False, False and True. Existing calls that pass all three are unaffected, and new call sites can be shorter.

The main risk is that the linked file must compile in both projects. Every identifier it touches, such as ParentFloor, FloorNumber, the EllipseControl properties, BindableDisplaySettings and the CAD helpers, needs to exist in SynoRia with the same meaning, and I still need to check that. Namespace-qualified references can also break when code is shared. That is probably why the generated MessageClient drops the TalroTia root prefix in favour of a root-relative MessageService. I also want to make sure the click handling that now finds EllipseControl and ArcControl ancestors still reaches the same controls these methods create.

Tests should check that successive non-temp node controls get distinct, increasing ChildIDs, and that TempPanel calls and failed AddNode calls leave the counter alone. They should check that FloorNumber follows ParentFloor when it is set and falls back to the panel's own value otherwise. AddArcControl should still return Nothing when either endpoint is missing and still set ArcControl on every arc it creates. Both projects should build with the linked file and with no duplicate-member errors.